The install manager's admin-user handling stores several values in short-lived local variables that are assigned once and then copied straight into their real target. This adds noise when reading code around password hashing and admin selection. Tidy it so each value goes straight to its destination, with behaviour unchanged.

In the admin-selection block, the fallback chain computes a local `admin` and then copies it into `adminUser`. The chain is: the user whose `Login` equals the configured name, then the first user holding a role in `adminRoles`, then `users[0]` when the array is non-empty, otherwise null. Nothing else touches the local in between. Likewise, the password path stores `CryptoManager.GetHash(password, admin.Id, 1)` in `pass` and immediately assigns it to `admin.Password`. I'll assign directly in both places. That also removes the name `admin` from the first block, which otherwise reads as if it were the same `admin` used later in the password code.

This is purely cosmetic. The order of fallbacks, the null result for an empty list, and the hash arguments all stay as they are. Setting `UserType`, `LastChangeTime` and the `SaveDocument` call are untouched. Neighbouring reader helpers get the same inline-return cleanup. Existing tests on admin selection and password storage should pass unchanged, since no behaviour is meant to change.